The property setters that swap a pin, pin list or child object all follow the same pattern: capture the current instance, release the field, build and register the replacement from the assigned value, then dispose the captured instance. Across the wrappers, though, the variable that holds the captured instance has a different name in almost every file, and some names say nothing about its role. The integer-buffer event handler also gives its wrapped buffer a generic event-argument name. I want these names unified and descriptive, with behaviour left exactly as it is, so the pattern is easier to read and review.

Today each setter captures the outgoing object into a local before releasing the backing field. It then constructs a new SourcePin, SinkPin, PinListOwner or DelayValue from value, registers it with OWPinRegister where needed, and finally disposes the captured object. The logic is the same everywhere, but the local is called __temp__ in Add and AddComplex, and elsewhere __local_value, _dd, e or tmp. None of these names says that the local holds the instance being replaced, and readers have to check each time that it is the same sequence. In the integer-buffer handler, the local is named eventArg, even though it is an IntegerBuffer wrapped around P2. It goes to Dispatch by ref, and its native instance is written back to PR2, so a buffer the handler swaps in reaches the caller.

I'm choosing one name, OldInstance, and applying it to every setter and to the DelayLine initialisation path, rather than only tidying the files I happen to be in. The point is consistency, and a partial rename would leave the same mix. For the handler, buffer describes the object better than a generic event-argument name. This is purely a rename. Ordering, casts such as the DisposableBase cast, and the repeated Dispose after DisposeElement all stay untouched, because changing any of them is a separate question.

I need to check that no class involved already has a member called OldInstance or buffer that the local would shadow. I also need to update comments that name the old local, such as the DelayLine comment that mentions tmp. Other generated wrappers probably use the same pattern and need the same rename. Existing tests should pass unchanged. Worth pinning down: assigning a pin or list property registers a new object built from value, and the event handler still returns the instance of the buffer the handler leaves in place.